Reading a text file through the file system service can return garbage, often trailing NUL characters, when the underlying stream returns fewer bytes than requested. The returned string should contain exactly the file's contents, up to the length limit, and never uninitialised buffer bytes.

Right now the method sizes byteBuffer to the smaller of the file length and maxLength, calls ReadAsync once, and ignores the count it returns. It then decodes the whole buffer as UTF-8. A stream read is allowed to return fewer bytes than asked. When that happens, the unfilled tail of the zero-initialised array is decoded as well, which yields NUL characters or a truncated-then-padded string. I will keep the first ReadAsync call and capture its result. Then I loop with BeginRead/EndRead wrapped by Task.Factory.FromAsync, reading into the remaining slice at offset total, until the buffer is full or a read returns 0. Finally I decode only bytes 0..total.

A read of 0 handles the case where the file shrinks after info.Length is taken. A test should use a stream that returns short chunks and check that the full content comes back with no trailing NULs. It should also check that a file shorter than expected decodes only the bytes actually present.